Window-resize and trackpad layout code is cluttered with explicit `(double)` casts on integer width and height values. C# already converts those to `double` on its own, so the casts are noise. Removing them should make the sizing code easier to read while leaving every computed size and margin exactly as it is today.

In `OnWindowSizeChanged`, `gridTouch` and `gridRender` get their `Width` and `Height` from `previousWidth` and `previousHeight`, each wrapped in a `(double)` cast. The trackpad setup code does the same with `Current_Width` and `Current_Height`, which are `uint`, including in the `margin.Left` products with 0.210 and 0.28099999999999997. For integral sources, C# applies an implicit numeric conversion to `double` when assigning to a `double` property. `uint * double` is also computed in `double`. So the explicit casts change nothing, and dropping them keeps the values identical. I remove the casts rather than change the variables' types, because the comment says the grids deliberately follow the stored resolution.

The one thing I still need to confirm is the declared type of `previousWidth` and `previousHeight`. They are probably `uint` or `int`, which convert implicitly. If they were `decimal`, removing the cast would stop the code compiling. A build should pin this down, along with a quick check that grid sizes and the left margin at a width of 1024 and at other widths come out the same as before.